Lookups in the bill dialog and related fragments cast every cached row to dynamic before reading Id, Name, KEY and similar fields. That adds noise and hides the intent. Tidy these lookups so they read plainly while keeping the same keys, values and lookup rules.

In InitData, OperateMap is built from the Hospital_User table and BillTypeMap from the "ticketCate" group. Each lambda wraps its row in ((dynamic)k) or ((dynamic)v) before reading Id or Name. The cache helpers LoadTableData and LoadGroupData probably already hand back dynamic rows. Other call sites index o.JL_CODE directly, and another drops a (List<dynamic>) cast on LoadGroupData before calling FindAll. If so, the casts do nothing. I still need to check the helpers' return types before relying on that. I am removing the casts rather than adding typed row models. A typed model would be a much larger change touching every cache consumer.

The keying rules must not shift. OperateMap keeps Id.ToString(), so user ids stay string keys. BillTypeMap keeps the raw Id, because a string key will not match a numeric one. Null and duplicate-key behaviour stays as it is. The same cleanup applies to the fragments' CzryDatas, CzyDatas, BrlxDatas, DeptMap and ZhenShiTypeMap, and to a redundant (String) cast on an existing string. A test should pin down that OperateMap keys are strings and that BillTypeMap keys keep their original type.